The 1600E tests get at the DTM's client device by spelling out the same long cast chain through the session's DTM, its DtmBase and its SOLRELIOApp in each test. The test frame should hand out that device directly, so tests stay short and all use the same path.

Today the test frame exposes only the Session, along with register helpers. Any test that needs the DTM's device reaches for it with a cast chain: it casts frame.Session.Dtm to GenericDeviceDTM, goes through DtmBase.SOLRELIOApp.Device, and casts the result to ClientFDADevice. That chain appears at least three times in the other test file: in the config change manager test, the read/write test and the device label test. Because the chain is copied, a change in how the DTM exposes its device would have to be fixed at every call site.

I'll add a read-only property on the frame that returns the same expression. That gives a single place that knows how the screens and the 1600E's managers see the device. The frame file then needs the SOLRELIO.Client and SOLRELIO.DTM usings, which the other test file no longer needs. The property is a getter, not a value cached in Start, because Session.Dtm may not be ready until Start has run, so each read evaluates the chain afresh. The existing tests act as the check. Each one already connects and then uses the device, so they should pass unchanged in behaviour.